Turning off the user-defined display parameter toggle still makes the active user-defined entry the current display parameter. If no user-defined item exists, it throws. Switching the toggle off should leave the current entry alone and must never fail.

Right now the IsUserDefinedActive setter stores the new value and then always calls SetCurrentDisplayParameter with ActiveUserDefinedDisplayParameterViewModel, whichever way the toggle goes. The comment says this call throws when no user-defined item exists. So turning the flag off with an empty user-defined set raises an exception. Even when it doesn't throw, deactivating still forces the user-defined entry to be the current selection. That is the wrong side effect. The off state should not select anything.

I'll run the call only when the value is true and leave the false branch with no selection change. The field assignment and OnAutoPropertyChanged("IsUserDefinedActive") stay as they are. I'm not guarding against a missing user-defined item in the on path; turning it on with none still throws, as before. I also won't try to restore some earlier parameter on deactivation. I don't know what the right fallback is, and callers probably choose one themselves. I'll update the comment to match.

Tests should pin three things. Setting the flag false with no user-defined items does not throw. Setting it false leaves the current display parameter unchanged. Setting it true still makes the active user-defined entry current, and property-changed fires in both directions.